Several scripts refer to shared enums, delegates and data types that the project's common definitions file does not declare, so the game does not build. Among them are the battle outcome values for enemy hits and failed evasions, equipment slot and mood types, sprite plane and winding settings, character state event names, and the old store's item and upgrade records. Everything that the rest of the code already uses should be declared, with the numeric values and field orders those scripts expect, so that the game builds again and boots to the main menu without errors.

This file is where the project keeps its shared enums, delegates and plain data types. Today it has E_ACTION_RESULT ending at SUCCESFUL_DEFENSE, the Anchor enum, the store delegates EquipItem, BuyTool, BuyConsumable and FilterCatalog, the Consumable struct, and the AudioData struct. Other scripts use names that appear nowhere, though: the battle code reports an enemy's successful hit and the player's failed evasion, the sprite code wants a plane orientation and a winding order, the old store passes its item records and upgrade levels around, and the state nodes fire events by name. Until those names exist, the build fails.

Other types already live in this file, so I am adding the new ones here too instead of spreading them over new files. The two E_ACTION_RESULT values go at the end of the enum, after SUCCESFUL_DEFENSE. That way every existing member keeps its number, and nothing that stores or compares the result as an int changes meaning.

The order of members and fields matters for several of these types, and I want a comment on each one saying why. In e_EquipmentType, the first five values have to be the armour slots in the same order as HeroEquipment.i_Equipment, with Weapons after them. I still need to check that array's order before I rely on it. DialogsText stores StateTextType as its number, so those values can't be reordered. UpgradePanel walks the fields of Specs by position against its labels and skips the last two, Price and RPrice, so those two have to stay at the end. The field names of ToolStruct double as JSON keys, so their spelling is fixed. TypeOfBlock and NumberOfBlock each need only a Stamina member, set to 0 and 4: the tutorial treats block number 4 as the energy block and ignores the weapon index for it.

AgentEvents has to spell each event exactly as the StateNodes for Player and Enemy name it, odd spellings like Action_Atention and ThrowedGrenade included. If I corrected them, the events would stop matching the nodes. I'm keeping the list alphabetical so that it is easy to check against the nodes.

For audio, AudioData stays as the serialized description. The loaded form, which holds the AudioClip itself together with loop, volume, pitch and the lowering flag, I am making a class and not a struct. Consumable's comment already warns that a value type passed to handlers gets copied and edits to it are lost. A loaded clip record is the kind of thing that gets handed around and adjusted, so a reference type avoids that surprise. The new delegates SetUp, upgradeEquipment, SaleItem and WeaponPanelSetUp just have to match the handler signatures their callers probably already use. That means taking an equipment type, an ID with a category, an ID with a category and a discount, and an int panel type.

This goes together with fixes in other files. Customization compares currency against Coin instead of Gold and checks ownership through the E_ITEM_OWNED result, Challenge does the same, LoadScene checks the body part type against All, and NVAgentBehaviour is new. A test should boot the game through the host's entry point into scn_MainMenu and confirm that the engine recorded no errors. Where possible it should also check the values that are fixed by number: the two new E_ACTION_RESULT members come after SUCCESFUL_DEFENSE, NumberOfBlock.Stamina is 4, and Price and RPrice are the last two fields of Specs.